Several comments in this Windows Forms reverb settings control point readers to specific line numbers, such as "line 140" and "line 138", to explain ordering and event behaviour. Those numbers are already wrong and will drift further with every edit, so the comments mislead anyone maintaining the refresh logic. The comments should say what they refer to in terms that stay true as the file changes.

The refresh path in this control depends on ordering. It reads Parameter.PreDelayTime into a local first, because the clamp writes into the parameter. It then clamps _preDelayTimeEdit.Value against preDelayTimeMax before lowering _preDelayTimeEdit.Maximum. Only after that does it assign the stored pre-delay back to the edit. Separately, OnFusedModeSelectionChangeCommitted depends on SelectionChangeCommitted firing only for user selection, so setting SelectedIndex during refresh does not write back. The comments explaining all this cite "line 140" and "line 138". In the current layout, the Maximum assignment sits around line 156, so the numbers are already stale and point readers at unrelated code.

I will replace each number with a reference that moves with the code. The event-handler comment will name OnParameterChanged as the place the refresh happens. The clamp comment will say the Maximum is lowered "below". The final Value assignment will say it is "set after Maximum". I'm leaving the code itself alone. Only comment text changes, so there is nothing to test beyond the build still compiling.